The scripted player that drives the game in tests only ever starts in the first registered scene. Its commands cover only clicks on named objects, taps at fixed screen points, keys, alerts and waits. This rules out testing a mission directly. A test cannot start in a mission scene such as Map01Green, cannot tap a given map cell without working out its screen position by hand, and cannot make one-finger or two-finger drags to pan or pinch the map. The player needs to open any named scene and to drive map cells and drag gestures from a script.

Today the Player constructor resets the Engine, registers the scenes and always loads Engine.Scenes[0]. A mission therefore needs a script that walks through the whole main menu. That walk is slow and breaks when the menus change. I'll add an optional scene name to the constructor and fall back to Engine.Scenes[0] when it is null, so every existing caller keeps its behaviour. The test harness has to pass the name through. The mission tests call HostRun.Run with a third argument such as "Map01Green", so HostRun probably needs a matching parameter. I still need to check that.

For cells I could make tests compute screen coordinates themselves, but that ties them to the camera's position. Instead, a "cell X Z" command will project Map.Tiles[x, z].Center through CameraGame.Get().WorldToScreenPoint and tap there. It also prints the point it used, so a failing script shows where the tap landed. The print uses the invariant culture so the output doesn't change between machines. The command leans on the existing Tap, which sends a Began touch, a frame, an Ended touch and a frame. Out-of-range indices will simply throw. That is acceptable in a test tool.

For drags, a single command takes groups of four numbers (X, Y, DX, DY), one group per finger, so one command covers both a pan and a pinch. Each finger gets its own touch id so two-finger input is distinct. I'll run 15 steps. Step 0 is Began at the start point. The steps after that are Moved, spreading the motion evenly and giving each touch a delta of the total move divided by 15. One extra step after the last is Ended at the final point, which is why the position is clamped with Math.Min. Each step feeds the touches and advances one frame. How long that lasts depends on Engine.FrameTime, which the comment assumes gives about half a second. Extra numbers beyond a multiple of four are ignored.

Tests should check three things. A named scene opens straight into its first menu, as the mission tests expect LevelInfoMenu to. A cell tap reaches the intended tile. A two-finger drag moves or zooms the camera in the expected direction.